When the application runs without a window manager (for example a bare X server under Mono), going fullscreen does not cover the screen, because nothing honours the request to maximize. Fullscreen should fill the whole screen whether or not a window manager is present.

Right now SetFullscreenWindow removes the border and sets WindowState to Maximized. It relies on the window manager to do the maximizing, so with no window manager the borderless form probably stays at its old size and position. Setting the form's Bounds to Screen.FromControl(windowForm).Bounds covers the screen directly and does not depend on anything outside the process. Using the screen the form is on, instead of the primary screen, keeps multi-monitor setups behaving as they did. Going back to windowed mode no longer needs WindowState = Normal, because the form is never maximized. Restoring Sizable and windowedBounds is enough there. I should check that nothing else still sets Maximized.

The other file, a settings dialog page, now calls Refresh after laying out the dialog, so that it shows the current state after an Alt+Enter reset. A test should check that the form's bounds equal the screen bounds after entering fullscreen, and equal windowedBounds after leaving it.